The AISC 360-05 member design code no longer builds against the shared steel design enums and input structs. Enum members it refers to by name are not found, and several assignments from the input structs into the design library's member criteria and torque objects fail because the two sides no longer share a type. The 360-05 path should compile again and keep its behaviour: the same design mode dispatch, single-angle load point, torque conversion, combined force rule, boundary conditions and seismic settings. Until then, AISC 360-05 design cannot be shipped alongside the other codes being updated.

This class sits between the shared STAAD design inputs and the AISC design library. It switches on AISC36005Driver.DesignMode to run either a code check or a member selection. For every torque row it copies typeOfTorque, AppliedTorque and ApplicationPoint into a new Torque. It then fills memberObj.Criteria from criteriaStruct: the combined force method, the start and end boundary conditions, the DG9 flag, and, only when PerformSeismicProvosionCkeck equals 1, the moment frame type, bracing type and member type. It also forces the single-angle load point to the centroid.

None of this compiles any more. The switch cases name DesignModeCodeChecking and DesignModeSelection under MemberDesignEnums.DesignModeTypes, and those names are gone. The enum now uses CodeCheckMode and SelectionMode, the same names the 360-10 code is moving to. The single-angle line names ELoadPointOfApplication.LoadAppliedAtCentroid, and that enum now spells the member CenterOfGravity. The bigger problem is type identity. The torque type, the interaction rule, the boundary conditions and the three seismic fields in the input structs no longer have the design library's enum types. C# will not assign one enum type to another implicitly, so each of those assignments fails.

I'll rename the case labels and the load point member to their current names. For the mismatched fields I'll add an explicit cast at each assignment: TorqueType for the torque, CombinedForcesMethod for the interaction rule, and the AISC360_05.Member BoundaryCondition, EMomentFrameType, EMemberBracingType and EMemberType for the rest. I'll write the Member types out fully qualified. The shared namespaces probably carry types with the same short names, and spelling them out keeps the target unambiguous. I could instead change the input structs to use the library's enums directly. That would tie the shared Common layer to one design library, and the 360-10 code in the same change already takes the cast-at-the-boundary approach, so I'll stay consistent with it.

An enum cast converts by underlying integer value, not by name. The cast is correct only if each shared enum lines up numerically, member for member, with the library enum it maps to. I still need to compare those definitions, boundary conditions and the seismic member types in particular, because a mismatch would compile cleanly and silently pick the wrong condition. An out-of-range value would also pass through the cast as an unnamed enum value without any error. The single-angle comment says the load always acts at the centroid, so CenterOfGravity keeps that meaning rather than changing it. The default branch of the mode switch still does nothing and leaves IsDesignCompleted as it was. The seismic fields are still set only when the flag is exactly 1.

Other code has to move with this. The 360-10 driver and the 360-10 tapered member class need the same renames and casts, and the 360-05 tapered section code references the struct types through the namespace alias in a form that now needs member access. Those sit alongside this work. I'll also check any remaining users of the old DesignModeTypes names elsewhere in the project.

Tests should pin down the dispatch: CodeCheckMode calls PerformDesignCodeCheck, SelectionMode calls PerformDesignSelection, and any other mode leaves IsDesignCompleted unchanged. For each cast field, a test should set every defined input value and assert the expected library value on Criteria or on the Torque passed to SetTorque, which catches any numeric misalignment. One more case should confirm that a seismic flag other than 1 leaves the seismic criteria untouched, and that the single-angle load point comes out as CenterOfGravity.